In SaveButton the FileInfo for the CSV path is called `newFile`, yet the method deliberately appends to an existing file and tracks already-written rows per file. The name misleads readers into thinking each save creates a fresh file. Rename it so the code reads accurately.

SaveButton builds a FileInfo from inputPath and inputName with a ".csv" suffix and opens it with AppendText, which, as the comment says, adds to an existing file or creates one. It writes the header only when the stream length is zero. It then looks up savedRows by the file's FullName to skip rows an earlier save already wrote, and afterwards records list.Count under that key. The whole method is built around the file often already existing, so calling the variable `newFile` contradicts the logic beside it and invites someone to "fix" it into overwriting.

I'm only renaming it to the neutral `file` at its declaration, the AppendText call, and both savedRows uses. The header check, the loop starting at `saved`, Flush/Close and the log message stay as they are. Since the variable is local, nothing else in the class needs to change. No new test is needed beyond confirming that repeated saves to one path still append only unsaved rows and write the header once.